The callers of get_yid_dbfile_name_by_pjj give its three out values unclear, inconsistent local names (yearss and pcodess here; hmfile6, inifilename, pjj and others elsewhere). In one caller the first output is even called dbfile. This makes it hard to see which value feeds which argument downstream. The names should match what each output is, with behaviour unchanged.

In this method, get_yid_dbfile_name_by_pjj fills yearss, dbfile and pcodess. yearss is the first output, which the method name says is the yid, and the early return checks it and dbfile for empty strings. Both are then passed positionally into the long call near the end, next to axHwpCtrl1 and banh_nae_body. Nothing about yearss is a year, and pcodess says nothing about its role. I rename them to yid and title so that the first output carries the same name in every caller. I keep every argument position and the empty-string guard exactly as they are. This is purely a readability fix, so I don't reorder parameters or touch the method signature.

The other callers need the same treatment. One of them binds the first output to a local named dbfile and the second to hmfile, which is the misleading case. "title" for the third output is my best reading, since other callers use it as defaultsavename or oldfileonly. Before renaming, I need to confirm that no local named yid or title already exists in these scopes, or C# will refuse to compile. The main check is a build, plus confirming that the generated documents come out the same before and after.